The mediator message names are spread across several holder classes with differing styles. The registration view model uses one set, the query-node and schema-tree view models use others. That makes it hard to see which messages exist and who listens for what. I want a single shared set of message names, each named for the event it announces, used consistently by the registration screen and the rest of the UI.

Today the registration view model broadcasts Messages.ProductRegistrationInfoChanged with _registrationInfo in two places. One is after loading when no valid licence was found. The other is after a successful code entry, where it is followed by Messages.GotoQueryPage with true. GotoQueryPage is also sent when the user continues without registering. Other view models use MediatorMessages or XQCommands for their messages. There is no single place that lists them, and names like GotoQueryPage describe a navigation command rather than what happened. I am moving every sender to one shared MediatorMessage set in QuataLin.UI.Global, so the registration view model needs that namespace imported. Here GotoQueryPage becomes ReadyToStart and ProductRegistrationInfoChanged becomes RegistrationChanged. Payloads and the async sends stay as they are.

The risk is on the receiving side. Sinks are probably bound by message key, some through string literals in MediatorMessageSink attributes. Every listener for these two messages still needs a look so its key matches the new values, or notifications will silently go nowhere. The order after a successful registration must stay the same: RegistrationChanged first, then ReadyToStart, so listeners hold the new registration info before the page switch. A test should check that a registered sink receives RegistrationChanged with the registration object and ReadyToStart with true, in that order.